The ICA session counter-name constant for output session bandwidth has a misspelled identifier ("Ouput" instead of "Output"). It is inconsistent with its sibling constants, awkward to find by search, and should be spelled correctly everywhere it is used.

The constants class in Obrotro.Health.api names each ICA session performance counter with an ICASession_ prefix and a CounterName suffix. Its neighbours, ICASession_OutputSessionLineSpeedCounterName and ICASession_OutputThinWireBandwidthCounterName, spell "Output" correctly. The one for "Output Session Bandwidth" is spelled ICASession_OuputSessionBandwidthCounterName. The string value is already right, so counter lookups work. The problem is only the C# identifier. Anyone searching for "OutputSessionBandwidth" misses it, and the typo spreads to every caller.

I am renaming the constant to ICASession_OutputSessionBandwidthCounterName and leaving its value unchanged. I am not keeping an obsolete alias under the old name, because this is probably an internal constant and the callers are in this project. Every reference to the old name has to be updated in the same change, or the build fails. Because the counter string stays the same, runtime behaviour should not change. A test could assert that the constant still equals "Output Session Bandwidth".